Other code expects the stronghold gauge's state enum (currently NORMAL and EFFECT) to have a page-info state, but that member does not exist, so the project does not build. Add it as the normal state's value without changing existing behaviour.

The nested enum in StrongholdGageBase has only two members, NORMAL and EFFECT. Other code asks for a page-info state on it, and that member is missing. The page-info display is the gauge's plain state, so I am adding PAGE_INFO as an alias equal to NORMAL rather than as a third value. A separate value would change the count of states and could push EFFECT's meaning or any array sized from this enum out of step. There is a catch with an alias: any switch that lists both NORMAL and PAGE_INFO as separate cases would no longer compile, so switches over this enum still need a look. A test should check that PAGE_INFO and NORMAL have the same integer value and that EFFECT keeps its value.

While in the setup code, I am also tidying the priority local. It is declared as int 81 and then cast with (short) at each SetPri call for the gauge and button animations. Declaring it as short matches what those calls are given. The existing casts become redundant but harmless, and the value passed stays 81.